The toggle switch and send/receive field style builders take parameters with unclear names: the service provider is called sp, and the target collection is __aotScope or rv, depending on the method. The neighbouring radio button style and dark theme builders are being moved to descriptive names. These two builders should match, so that all the style and resource builders read the same way and their intent is obvious to anyone who reads or calls them. Behaviour must not change. Each Create method must still return a fresh Styles collection, and each Populate method must still add exactly one style to the collection it is given.

PopulateToggleSwitchStyles and PopulateTxRxFieldStyles each build one Style and add it to a Styles collection passed in as __aotScope. Their Create counterparts make a new Styles in a local called rv, pass it with the service provider sp to the Populate method, and return it. The code works. The trouble is that the names tell a reader nothing, and the leading double underscore on __aotScope looks like a reserved or internal marker, which it is not. The neighbouring builders now use serviceProvider, and styles or dictionary for the target, so these methods stand out.

I am renaming sp to serviceProvider, __aotScope to styles, and rv to styles. Reusing styles for both the Populate parameter and the Create local is fine: they live in different methods, and in each one the name means the collection being filled. I could shorten the global::Avalonia.Styling.Styles qualifications too, or drop the apparently unused serviceProvider parameter from the Populate methods. I won't. Removing the parameter changes the public signature, and the Create methods still have to take a provider to fit the same factory shape as the other builders. Trimming namespace qualification is a separate cleanup, and a rename should stay purely mechanical.

Parameter names are part of a public method's surface for callers that use named arguments. I still need to search the project for calls such as sp: or __aotScope:, and for reflection that reads parameter names. Positional calls are unaffected. Inside the methods, a local called styles must not already exist that would clash with the new parameter name. The only locals in these methods are toggleSwitchStyle and txRxFieldStyle, so there is no collision.

A test should check that behaviour is unchanged. Each Create method should return a new Styles containing exactly one Style on every call, so that two calls never share an instance. Each Populate method should append one style to an existing collection and keep whatever it already held. The TX/RX style should still select only TextBoxes that have the TX_RX_Field class.